The language manager class exposes Count and Languages only through ILanguageProperty. Code that holds it as an ILanguageManager cannot reach those members. The class should satisfy ILanguageManager's Count and Languages with the same existing properties, so callers get consistent behaviour.

Right now Count returns 0 when _LanguageCollection is Nothing, as it is after disposal. Languages returns _LanguageCollection directly. Both are wired only to ILanguageProperty. ILanguageManager probably declares Count and Languages too, and nothing in this class maps them. That means the interface contract is either unmet or met by something else that still needs checking. The same kind of missing Implements clauses is being fixed in other classes, such as the base form, the base user control, the settings class and the obsolete PORT class.

I don't want to add separate members or explicit wrappers, because those could drift apart from the existing ones. Instead I'll add DALDATOR.Core.INTERFACEs.ILanguageManager.Count and .Languages to the existing Implements clauses, so one body serves both interfaces. I still need to confirm that the return types match exactly, Integer and LanguageCollection. A test should check that, through an ILanguageManager reference, Count reports 0 after disposal and Languages returns the same collection instance as the ILanguageProperty view.